When reading the safety parameters, the protocol lock is taken and then released only once all the reads finish normally. If any read throws, the lock stays held and later communication through that protocol can stall. The lock should always be released.

Right now, once safetyParam.LockProtocol() succeeds, the method does a series of ReadSafetyParameter calls, starting with STOS at STOSAddress and ending with SFTY at SFTYAddress. Between them it updates settings depending on readSuccess. Only after all of that does it call ReleaseProtocolLock(). A read reports an ordinary failure through its boolean, so that path is fine. But if a read or a settings update throws, nothing releases the lock. The exception leaves the method with the protocol still locked, and probably every later caller that needs the lock then blocks or fails.

I'll wrap the whole block of reads in a try and move ReleaseProtocolLock() into a finally. The reads, their order and the readSuccess handling stay exactly as they are. I'm deliberately not catching the exception here, because callers should still see it; the only goal is to free the lock. The release must stay inside the LockProtocol() branch so we never release a lock we didn't get. A test should make one read throw and then confirm that the lock is released and the exception still reaches the caller.